In the test script's network callback that opens the new terms popup, the local variables are named `gameObject` and `component`. These names are generic, and `gameObject` shadows the inherited MonoBehaviour property. The variables should be renamed to say what they hold, so the callback is easier to read and nobody confuses the popup with the script's own object.

Inside the delegate passed to `mTitleNetwork.DoNetwork`, the code loads the "Popup_Terms_New" prefab and adds it as a child of `UICamera.eventHandler.gameObject`. It stores the result in a local called `gameObject`, then gets `cTermsNew` into a local called `component`, calls `setData()`, and assigns an empty `clickOk` delegate. Because the class probably derives from MonoBehaviour through `cTitleBase`, the local `gameObject` hides the inherited member. Inside this lambda, any later reference meant for the script's own object would quietly hit the popup instead. `component` says nothing about what it holds.

I'll rename them to `popupObject` and `termsPopup` and leave the behaviour alone: same prefab, same parent, same `setData()` call, same empty handler. Both variables are local to the lambda, so nothing outside needs updating. A rename is enough, and there is nothing new for a test to cover. A quick check that the popup still appears and accepts OK would do.